Fixed-interval groups currently have a sending loop only for the existing route, SameScriptThread. When messages go out as queue files instead, a fixed group has no loop that repeats them. I want a fixed group on the file route to behave like its existing twin. Within the group's start-to-stop window, every active member gets the tab's message once every interval. The loop should stop promptly when the tab's server is stopped. Without this, scheduled group messaging does nothing on that route.

GroupClass runs one worker per tab, keyed by mytab, using the group, starttm, stoptm and timediff fields, and SameScriptThread handles the existing route. MainModule.GenerateSMS takes a mobile number and a message and probably writes one queue file per number. Nothing in GroupClass calls it on a schedule. I'll write a second loop, shaped like SameScriptThread, that calls GenerateSMS per member instead of batching numbers. Keeping the same window test, member query (active clients of the group, ordered by clientname) and log wording means the two routes stay comparable. VariableClass gets a matching loop driven by its t slots and LastTime stamp. Which loop frmMain starts probably depends on ThruInternet, and that still needs a look.

The window checks are strict: sending happens only when now is after starttm and before stoptm. After a send the loop waits timediff minutes, one minute at a time, and checks gflag(mytab) after each minute, so a stop takes effect within about a minute. Outside the window it sleeps a single minute and rechecks. On an exception it logs "Error in Fixed Group" and waits the full interval, so a broken database can't make it spin. A test should check that each active member receives Mes(mytab) once per interval, that nothing is sent outside the window, that inactive members are skipped, and that setting gflag ends the loop.